The path-with-variables dialog, when it is opened without a target text box and the caller reads the chosen path once the dialog closes, always accepts OK, even when nothing has been chosen. Some callers cannot do anything useful with an empty result. They need a way to require a variable, so that pressing OK with an empty selection tells the user to pick one and leaves the dialog open. Existing callers must keep today's behaviour.

The constructor that takes only the variable collection, a path and userVarsOnly builds the model through CreateModel and lets the caller read PathValue after the dialog closes. Nothing checks that value when the user confirms, so an OK with nothing chosen returns an empty path. A caller that needs a variable then has to detect that afterwards and reopen the dialog. It is cleaner for the dialog itself to refuse the close.

I will add an optional constructor parameter that defaults to true, so existing call sites compile and behave exactly as before, and store it in a readonly field. For the check I will override OnFormClosing rather than handle the OK button's click. Whatever sets DialogResult to OK has to pass through closing, so that is the one place where the check can't be bypassed. When the result is OK, the option is off, and _model.PathValue is null, empty or whitespace, I will show an information MessageBox with a new SelectVariableFirst resource string and the dialog's own title, then set e.Cancel. Cancel and the window's close box have a different DialogResult and still close normally.

I also need to add the resource string, and probably look at whether other constructors should take the option too; for now only this one does. A test should pin down four cases: with the option off and an empty PathValue, OK keeps the form open; with a non-empty path it closes; Cancel always closes; and with the default true, an empty OK closes as it does today.